In the reader code that fetches the firmware version and polls tags, several local variables have meaningless single-letter or misleading names. The firmware version bytes are `e` and `f`, the identify call's out-flag is `f`, and the per-byte hex string is `_UIC`. This makes the device-handling code hard to follow and easy to misread when debugging connection or tag-read problems. I want these locals renamed to say what they hold, with no change in behaviour, output format or error handling.

Today the firmware query declares two bytes, `e` and `f`, and passes them by ref to `_api.GetFirmwareVersion(255, ...)`. It then formats them as "Ver: {0:d2}.{1:d2}" into `FirmwareVersion`. Given that format, they are clearly the major and minor version numbers, so I'll name them `major` and `minor`. In the tag poll, another `f` receives the flag output of `EpcMultiTagIdentify`. Reusing the same letter for an unrelated value in a different method adds to the confusion, so it becomes `flag`. The `_UIC` string holds one byte of `_tagData[i, j]` formatted as two hex digits, which is then appended to `EPCId`. The leading underscore makes it look like a field, and "UIC" describes nothing here, so `byteHex` is the accurate name.

I'm only renaming locals. I'm not restructuring the loop, for example by building the EPC with a StringBuilder, even though the repeated concatenation suggests it. Changing the string building is a separate concern and could subtly alter behaviour. For the same reason, the all-zero check against the 24-character string and the lock on `_apiLock` stay exactly as they are.

Because each name is local to its method, and the renamed ref arguments stay in the same argument position, no other code needs updating. I only need to confirm that the new names don't shadow any field or other local in those methods. A test, where one exists, should confirm unchanged results: the firmware string keeps the "Ver: NN.NN" form, and EPC IDs are still the 24 uppercase hex characters built from bytes 2 through 13.